In the protocol test tree view, any DLMS data object whose runtime type is not one of the recognised cases gets a node with no cells, so later reads of its tag or encoding columns fail. Unknown types should still show up, with their type name, a tag, their value and their hex encoding, so the view stays usable.

The node-filling routine switches on pObject.GetType().Name and fills pNode.Text, ImageIndex and three cells (tag, value text, hex of APDU.GetBytes) only for the listed type names. No fallback exists, so an unlisted type leaves pNode with no cells. The existing comment warns that later reads of Cells[1] or Cells[3] will then fail. The cause is simply that the switch has no default branch. I'd rather add one than keep extending the known-type list, because any new or rarely seen type would break the view again.

The fallback uses the type name as the node text and sets ImageIndex to -1, as the other branches do. For the tag it takes the first byte of the object's encoding, since there is no hardcoded tag to use. It also guards against a null or empty byte array by falling back to "0". The value comes from ToString(), and the hex cell reuses the same bytes, so I call GetBytes once. The comment above the switch has to be updated to describe the new behaviour. A test should pass an unlisted object type and check that the node ends up with the three cells and that nothing throws when GetBytes returns an empty array.